The configuration window has three problems. When the network changes, the app can fail because the window's controls get updated from a background thread. When Windows shuts down, closing the window is always turned into a minimize, so the app holds up the shutdown. Saving settings crashes if any printer or port drop-down has nothing selected. The window should update its IP field safely, let the system close it during shutdown, and save without error, keeping the stored printer values when no choice is made.

HandleNetworkChange is wired to a network-change event, and my comment records that this event is raised on a worker thread. The handler reads the local IP and writes it straight into handoff_ip.Text, then stores it in the PHPIP setting. Touching a WinForms control off its UI thread probably throws a cross-thread exception or misbehaves. I'll check InvokeRequired at the top and, when it is true, re-post the same handler with BeginInvoke, passing sender and e, then return. BeginInvoke rather than Invoke keeps the worker thread from blocking on the UI. Because the setting write also moves onto the UI thread, the field and the setting stay in step.

The closing handler sets WindowState to Minimized and sets e.Cancel = true unconditionally, so every close becomes a minimize. That is fine when the user clicks the close box. During a Windows shutdown, though, it blocks the session from ending. I'll return early when e.CloseReason is CloseReason.WindowsShutDown and leave the minimize behavior for every other reason. I'm only exempting shutdown. ApplicationExitCall and other reasons may deserve the same treatment, but that needs its own look.

In the save routine, each printer combo calls SelectedItem.ToString(). SelectedItem is null when nothing is chosen, for example when no printer is installed or the stored name isn't in the list, so saving throws a NullReferenceException. I'll use SelectedItem?.ToString() and fall back with ?? to the value already in Settings, so an empty selection keeps the previous choice instead of wiping it. Tests should cover three things: saving with each combo unselected leaves the earlier values unchanged; a network change raised from another thread updates handoff_ip without an exception; and a close with WindowsShutDown is not cancelled while a UserClosing close still minimizes.